The dance group change-of-day notification decodes its record list with its own copy of the loop that the records result message already uses. The two copies can drift apart. The notify should decode exactly like the records answer, with one shared decoding path, and nothing should change on the wire.

Right now GameMsg_S2C_DanceGroupChangeDayNotify derives from GameMsgBase and keeps its own m_recordList. Its doDecode clears the list, reads a ushort count, and decodes that many DanceGroupRecordsInfo entries. That is the same layout GameMsg_S2C_DanceGroupGetRecrodsResult handles. I'll make the notify inherit from that result class and drop its own field and doDecode, so both messages share one decoder.

The result class only has a parameterless constructor that sets its own message type. So I need to give it a protected constructor that takes a GameMsgType, and the notify passes MSG_S2C_DanceGroupChangeDayNotify through it. The static CreateMsg now hides the base's factory, so it needs `new`. Code reading m_recordList off the notify still compiles, because the field is inherited. Any type checks like `is GameMsg_S2C_DanceGroupGetRecrodsResult` will now also match the notify, and that probably needs a look. A test should decode a sample buffer, including a zero count, and confirm the notify keeps its own message type and creates the right instance.